The cell item members have misspelled names: DefalutValue, DefalutText, IsDefalut and IsOkBrank. Callers have to type the typos, and they are confusing to read and search for. They should carry the correctly spelled names everywhere, with cell behaviour left exactly as it is today.

These typo'd names are declared on the cell interface and overridden in every item class. In this generic cell, Value returns value_ unless IsDefalut is true. In that case it returns DefalutValue. DefalutText is DefalutValue.ToString(), and IsOkBrank returns true. Because the names form one contract across the interface, the base class and all overrides, renaming in just one class would break the override. So I rename the whole set together: IsDefault, IsOkBlank, DefaultValue and DefaultText. The renamed members keep their bodies, so semantics stay the same.

Other files need the same treatment: the interface, the int, double, bool and string items, and the item that returns default(T). Comments that mention the old names get fixed too. Any remaining callers in UI or serialization code probably need updating, and a project-wide search for "Defalut" and "Brank" should come back empty. Reflection or string-based lookups of these property names would still need a look. A test should check that Value falls back to DefaultValue while IsDefault is set. For this generic cell it should also confirm that IsOkBlank is true and that DefaultText equals DefaultValue.ToString().